In the character sprite classes, the ScaleTransform that mirrors a sprite to match its facing direction goes by misleading names such as "animation" or "scaleTransform". Readers expect those names to mean movement or an animated scale, not a horizontal flip. The variable should be named for what it does, and the naming should match across all the sprite classes so the direction logic is easier to follow.

Right now the direction block builds a ScaleTransform called animation. It sets ScaleX to -1 for Direction.right and 1 for Direction.left, puts CenterX at half the Width, and assigns the transform to RenderTransform. The behaviour is fine. The name is the problem, because nothing here animates; the transform only mirrors the artwork, which faces left. In one sibling class the eating pulse and the flip are both named scaleTransform-something, and there the confusion is worse. I'll rename the local to flip everywhere the direction mirror is built. Where the eating pulse is a separate transform, I'll rename it to scale so the two roles read apart.

Only local names change, so the ScaleX values, the CenterX choice, the assignment to RenderTransform and the ZIndex update that follows all stay as they are. No new test is needed. Existing rendering checks should show sprites facing the same way as before.